The portal audit code is hard to follow because two local names say the wrong thing. In the `Describe` report builder, the dictionary called "duplicates" holds every live portal instance grouped by its ZDO record, not only records that have more than one instance. In the client-side `audit` branch, the list called "clients" holds ship-portal network views, not clients. Readers of the audit output and code could misjudge what instance counts mean. Rename both so they match what they hold, with no change to behavior or output.

At present, `Describe` collects every valid `ZNetView` from the loaded `TeleportWorld` objects and groups them by `GetZDO()` into a dictionary named `duplicates`. That dictionary is then used twice. Inside the per-record loop it is looked up to build the `instances=[...]` location string. At the end it is filtered to records present in `records` and summed to give `selectedInstances`. Nothing filters it to groups with a count above one, so a record with a single instance is in it just like one with three. The name suggests a duplicate-only set, and that is wrong. Someone might read the `instances=` field or the summary count as "duplicate instances" when it is really all instances.

The client path in the console entry point has the same kind of problem. When the command runs on a non-server and the first argument is `audit`, it gathers `TeleportWorld` network views that pass `PortalRegistry.IsShipPortal` into a list called `clients`. It then prints their count and the number of distinct `m_uid` values before it sends the request to the server. These are views on the local machine, not connected clients. The message text already says "CLIENT ship portal instances", and the variable name repeats "client" with a different meaning.

The fix is a rename and nothing more. `duplicates` becomes `byRecord`, which says it is keyed by record and holds all views for each one. `clients` becomes `views`, which matches the projection of `p.m_nview`. I could instead make the name true by filtering `duplicates` to groups with more than one member. That would change `selectedInstances` and empty the `instances=[...]` list for single-instance records, which changes the report, and that is not what is being asked. Duplicate detection appears to be handled by the `PortalDuplicatePlan` passed in. So the grouping should stay complete, and only its label needs to change.

Both names are local, so every use has to change in the same place. For `byRecord` that means the declaration, the `TryGetValue` in the loop, and the `Where(...).Sum(...)` for `selectedInstances`. For `views` it means the declaration and the two uses inside the interpolated `Print`: `.Count` and the `Select(...).Distinct().Count()`. The printed strings themselves stay the same. `CLIENT ship portal instances=`, `uniqueRecords=`, and the `instances=` key in the summary all stay as they are, so anyone parsing the output is not affected. Other locals such as `registered`, `wrongSector`, `ordinary` and `instances` keep their names.

There are no new edge cases, because no expression changes. The dictionary is still keyed by `ZDO` reference rather than by `ZDOID`. Lookups still go through `records.ContainsKey(p.Key.m_uid)`. Null views are still dropped by the existing `Where` before grouping. I should still check that `duplicates` and `clients` are not used anywhere else later in `Describe` or in the command method. A missed use would fail to compile, so the build itself confirms this.

Since behavior does not change, a test only needs to confirm that the output is identical. A server-side audit over a set with one record that has a single instance and another that has two should report the same `instances=` totals and location lists as before. The single-instance record should still show its one location, which is what the old name hid. On a client, the `audit` branch should print the same instance and unique-record counts before the routed RPC is sent.